Personal bookmarks lose their personal flag when a script's bookmarks are rebuilt. The app's startup path also cannot run under a plain xUnit test. I want a test proving that a first MyLines start installs the sample script and that a later start reopens the last screen.

When bookmarks are rebuilt from the script lines, each Bookmark is built from only the name, the line id and the index. Whether the line item is a personal bookmark (li.PersonalBookmark) is dropped. I want to pass that flag through so personal and shared bookmarks stay distinct. The Bookmark constructor probably needs a fourth parameter for this, and its other callers still need a look. The file also imports PCLCrypto, which it probably no longer needs. That import likely stands in the way of building the code for a test host, so I want to drop it here and in the other file that has it.

Reading the title calls Utils.GetDataBaseSetting with no default. I want to pass "" explicitly so a missing Title gives an empty string. The helper's signature likely changes to match. I also want to call settings.SaveToFile(true) positionally instead of by the name refreshScript, so the call does not depend on the parameter's name.

The test should run two starts against the same home. After the first, AppID must not be empty, SAMP_EARNEST/Script.sdb must exist, AboutPage must show "Info / Help", and the menu names must match. The second run, given CurrentScriptID and LastScreen, must load "The Importance of Being Earnest" and open ScriptInfoPage.